On the immunization records page, replacing one document of an immunization leaves the record holding only a single image and drops the others. Picking a new document also leaves the carousel's binding context unreadable as the expected document/immunization pair. Replacing one image should keep every other image intact.

When a document is picked, I build a tuple of the picked document marked not uploaded together with CarouselImages.BindingContext. BindingContext is typed as object, so the tuple's second element is an object, not a PersonImmunization. A tuple with an object element is a different value tuple type from the one the later `as` cast asks for, so that cast probably yields null even though the value really is an immunization. Casting the previous context `as PersonImmunization` when I build the tuple gives it the type the rest of the code expects. If the old context is not an immunization, that element becomes null, which is at least an honest result.

In the replace path, after `RemoveAt(index)` and `AddImage`, the code assigns `Images.GetRange(index, 1)` back to `Images`. That keeps one entry and throws the rest away. The reassignment is probably there so that a fresh list instance triggers a UI refresh, so I keep a new list but copy the full range from 0 to `Count`. A test should replace a middle image in a list of several and check that the count stays the same and the other images survive.